A tree root folder can't be set up with its own undo/redo history and a change observer at construction time. Subclasses should be able to create a root that is wired to both from the start. Selecting an item must not crash when no selection-changed handler is attached.

RootFolder holds an UndoRedoManager and an Observer as properties. A subclass that wants a root with its own undo history, reporting to a given ITreeObserver, has no single constructor that wires both in. Separately, the SelectedItem setter calls selectedItemChanged(value) directly whenever the value really changes. If no subscriber has been attached, that delegate is null and the call throws. A freshly built root is exactly the case where nobody may have subscribed yet.

I'll add a protected constructor. It takes a folder name, an UndoRedoManager and an ITreeObserver, and passes them to the base with a null parent, since a root has none. It then sets the UndoRedoManager and Observer properties itself. Passing through the base alone may not be enough, because the root's own properties probably front separate storage; that still needs a look. Making it protected keeps it for subclasses only. For the setter, a null-conditional invoke fits the existing behaviour: the event still fires only on a real change. Listeners are still told even when the value is the same. Tests should cover two things. First, setting SelectedItem with no handler must not throw. Second, a root built through the new constructor must expose the given manager and observer.